The type that the LUIS v3 prediction response deserializes into is called Welcome5. The name is unclear and says nothing about what the object holds. Anyone reading the Spanish and English query handlers, the JSON helpers or the tests has to guess. The type should have a name that describes the prediction response it represents, with behaviour unchanged.

Both query handlers download the prediction JSON from the v3.0 predict endpoint and pass it to ParsedJSON.FromJson. Each stores the result in a local typed as Welcome5, and the Spanish handler then reads fields such as Query. The Welcome5 class carries the top-level response: a query string plus the Prediction object. FromJson deserializes into it, and the Serialize.ToJson extension serializes from it. The name gives no hint of its role, so I'm renaming it to PredictionResponse everywhere. I'm keeping the nested types like Prediction, Entities and ArTe as they are, to keep the change narrow.

This is a pure rename, so the JsonProperty mappings and the Converter.Settings usage stay as they are and the wire format doesn't change. The files that need updating are the class declaration, FromJson, ToJson, both handler locals and the JsonModelTests helper that builds an instance. Other references probably exist and still need a search before building. The existing round-trip tests should keep passing unchanged apart from the type name. That confirms serialization through ToJson and FromJson behaves exactly as before.